In the export routine that turns sample measurements into CTR records, the array holding property descriptors for the six channel waveforms (U1_C through I3_C) is named as if it were a second "type" descriptor. It sits right next to the real Type_C descriptor, so readers easily confuse the two. This makes the merge logic for consecutive records harder to follow and review. The variable should be renamed to reflect that it holds per-channel value descriptors. Behaviour must stay exactly the same.

Right now the method declares `type_C`, a single descriptor for "Type_C" whose value is cast to ushort, and next to it `type_C2`, a six-element array of PropertyDescEx. The array is filled from the sample's runtime type with "U1_C", "U2_C", "U3_C", "I1_C", "I2_C" and "I3_C". Later a loop over six indices reads each non-null entry as a float[] into `vals`, and sets the slot to null when the descriptor is missing. So the array has nothing to do with the event type. It holds the three voltage and three current channel descriptors. The "2" suffix suggests a fallback or second type lookup, and that misleads anyone reading the merge code.

I'm renaming it to `channel_C`. That keeps the existing `_C` suffix convention used by `timeOfEvent_C` and `type_C`, and it says what the entries are. I considered splitting it into six named locals, but that would throw away the indexed loop that maps neatly onto `vals[i1]`, so the array stays. The declaration, the six assignments inside the lookup block, and the null check and GetValue call in the loop all change together. The variable is a local, so it probably has no uses beyond these, though I'll confirm with a search inside the method before building.

This is a pure rename. The array length, the lookup names, the null handling and the casts are all unchanged, so output should be identical. Any regression test should export a file with known U/I channel data, plus one case where a channel property is absent. It should check that the CTR output is byte-identical to what the current build produces, including the null entries in `vals` when a descriptor is missing.